The test host's click and send commands can call any public method or message, including the ones that only the store (after a paid purchase) or the game's own timer should trigger, such as AdsManager.PurchaseSuccess or the bike unlocks. A test can therefore fake a purchase or unlock without going through the store. Those calls should be refused with a clear error.

Click splits the target at the last dot, resolves the type with GameType, looks up a public instance method by name and invokes it. The send path finds an active object with GameObject.Find and calls SendMessage with whatever name it receives. Neither checks which method it reaches, so "click AdsManager.PurchaseSuccess <id>" or "send AdsManager PurchaseSuccess <id>" runs the store's delivery code directly. A store test could then appear to pass without any real purchase step, and flows like UpgradeManager.UnlockBike could run outside the game's timer.

I'll keep one short list of qualified Type.Method names that are not buttons, covering PurchaseSuccess, UnLock_AllBikes, Unlock_AllMissions and UnlockBike. Click checks its target string against the list before resolving anything. Send has no type name, and SendMessage reaches every component on the object, so I'll build the name from each MonoBehaviour's GetType().Name plus the message and refuse if any match. Both paths throw ArgumentException with distinct wording, "not a button" and "not a message the phone sends". Click compares the raw target, so a differently written type name probably wouldn't match; that is worth checking against how GameType resolves names. The test should run both commands with a real product id, check for each message, and check that NoAdsRequired is still unset afterwards.